The XML-serialized configuration classes name the Adaxes configuration namespace through several different constants: WebInterfaceConfigurationSchema.Namespace, AdmConsts.SchemaNamespace, XmlUtils.AdmNamespace, AdaxesConfiguration.ConfigurationNamespace and others. Every serialized element should name the same namespace from one place, so the classes cannot drift apart and stored configurations keep loading.

In this action class, the TargetContainerSelectionInternal and FormCustomizationInternal properties are marked "Xml serialization purposes only". Their XmlElement attributes take the namespace from WebInterfaceConfigurationSchema.Namespace. Sibling classes do the same job with AdaxesConfigNamespaceUri, AdmConsts.SchemaNamespace, XmlUtils.AdmNamespace, AdaxesConfiguration.ConfigurationNamespace or ConfigurationSettingsContainer.DefaultXmlNamespace. That spread of aliases is the problem. I am moving every attribute to the single AdaxesXml.NamespaceUri instead of choosing one of the existing aliases. None of the aliases is clearly the right owner, and one dedicated XML constant is easier to find and to audit.

Serialized XML must stay byte-compatible. The element names, such as "targetContainerSelection" and "formCustomization", do not change. I still need to check that AdaxesXml.NamespaceUri holds exactly the same URI as each constant it replaces. If any old constant had a different value, stored elements in that namespace would silently be ignored on load. A round-trip test should load saved XML for these properties and check that both the elements and their namespace come back unchanged.